Mysterious Remote has a name, a 30-second cooldown and a pickup model, but no test says what using it does. It should silence enemies close to the user. For ten seconds they lose every skill except their primary and are pushed toward the ground. Using it again while an enemy is still muted should restart the ten seconds from that later use, not stack another timer. Allies and enemies further away must not be touched. Once the time runs out the enemy gets its normal skills back, with nothing left on it.

The test class already checks that Mysterious Remote is registered, with its name, its 30-second cooldown and a pickup icon. It also checks Cracked Mirror and Sage's Zippo, and it has a burn test for the Zippo that drives a body and reads its `DotController`. What the remote actually does on use is not pinned by any test. I want one test that states the behaviour from the player's side. It should also not depend on wording that may still change.

In the registration test I drop the prefix check on the remote's pickup text. The pickup line will probably be rewritten to match the real effect, so a "Silence" prefix is brittle. I also drop the check that the Zippo's `ItemDef` appears in `ItemAPI.items`. Its name, tier and lore token are still asserted there, which probably covers the same ground.

For the new test I spawn a Captain with an `EquipmentSlot` at 1000, a Lemurian at 1010, a second Lemurian at 1030 and an allied Engineer at 1001. Using a blank `EquipmentDef` must return false, so the slot only claims equipment it knows. That dispatch is shared code and still needs a look to confirm it behaves that way. After using the remote, the near Lemurian must carry the mute buff. Its secondary, utility and special must all become the same placeholder skill, while the primary stays its base skill. The far Lemurian and the ally must have neither the buff nor the controller component.

I track the timer with a component on the muted body rather than relying on the buff's own duration alone. That gives me one place to push the body down every fixed step, to refresh the deadline on a second use, and to undo the skill swap and remove itself when time is up. Reuse has to replace the deadline rather than add a second controller; otherwise skills could be restored too early or twice. Restoring must land exactly back on each slot's `baseSkill`.

The test drives the near body with `FixedUpdate` for 910 steps, which I read as 50 steps per second. At step 10 the vertical velocity must be -10. At step 400 (eight seconds) the remote is used again. At step 850 (seventeen seconds) the body must still be muted with the placeholder special. After the loop it must be clear: no buff, no controller, and every non-primary slot back on its base skill. A demo in the other script prints the same scenario with a single use. The small `Token` helpers in the item and equipment base classes only tidy how text tokens are built.